In MgVideoPieceManager, the column and row snapping code holds the pivot piece's position in locals named setXScaler and setYScaler. These names look like scale factors and sit next to the real size fields, _sizeXScaler and _sizeYScaler. That makes the cell-membership tests and the clamping logic hard to read. Rename the locals so it is obvious they hold the pivot piece's X and Y coordinates, not a scale. The purpose is readability only: snapping, cell selection and clamping must behave exactly as they do now.

Both snapping routines read the pivot piece's position into a local. The X routine uses transform.position.x and the Y routine uses transform.position.y. Each then walks _columnPoints or _rowPoints, taking the first index whose half-open band, from point minus half of _sizeXScaler (or _sizeYScaler) up to but not including point plus that half, contains the position. If no band matches, setPoint falls back to the first index when the position is below the first anchor, and to the last index otherwise. The problem is naming. setXScaler and setYScaler read as siblings of _sizeXScaler and _sizeYScaler, so at a glance the condition seems to compare two sizes when it actually tests a coordinate against a cell range.

I'm renaming the locals to pivotX and pivotY, since they are the pivot piece's coordinates, and updating every use: the band test and the clamp-to-end fallback in each routine. I considered renaming the size fields instead. That would reach beyond these two methods, and the fields probably have other users I would need to check first. Keeping the rename local leaves the class's other members untouched, and the existing comment about cell half-width still reads correctly.

Behavior must not move at all. The >= and < bounds stay as they are, the loop over the points is unchanged, and so is the clamping of newX and newY to the first and last anchors. Any existing test, or a quick check, should still show the case from the comment: with anchors at 0 and 100 and size 100, X 49 lands in cell 0 and X 50 in cell 1. Positions below the first anchor and outside every cell should still snap to index 0, and positions above the last anchor to the final index.